The IOM100 factory configuration dialog builds its ten IO channels (1 to 6 and A to D) from the shared DradeVik ADfactory control. The dialog has no way to pick the kind of digital output a channel uses. A channel set to digital output keeps whatever type it starts with, a transistor output, so an opto-isolated output cannot be configured from this dialog. Each channel should offer the digital output type choice, and the configuration word sent on Set should reflect that choice. The dialog should otherwise behave as before.

Today the designer code declares and instantiates all ten channel controls, aDfactory_1 through aDfactory_6 and aDfactory_A through aDfactory_D, as DradeVik.ADfactory. Next to each one sits a plain Label (lbl_1 and so on). Those generic controls are why the digital output type cannot be chosen here. The automated dialog test says as much: it can only pick IO type index 4 on channel 5 and accept the transistor output it starts with. The NorvaZa project already has a per-channel control, FactoryIO1To6. It owns a FactoryIOConfiguration, exposes it as a uint Config, and has a cb_DigitalType combo that writes config.Range. That control is the right building block for this dialog.

So I swap the type of the ten fields and their constructor calls to NorvaZa.FactoryIO1To6. Inside the namespace the field declarations can use the short name. I keep the field names unchanged, aDfactory_N. The test finds child controls by name ("aDfactory_5", "cb_IOType"), and any other code that uses these fields probably does the same, so renaming would break more than it gains. The labels stay exactly as they are.

The catch is that the dialog probably listens for per-channel configuration changes from ADfactory. FactoryIO1To6 has no such notification yet. Writing a new event-args type, or polling Config when Set is pressed, would be the alternatives. I'd rather give FactoryIO1To6 a ConfigChanged event that carries DradeVik.ADFactoryConfigEventArgs with config.Value. That way the dialog's existing handlers can attach with little or no change. The event fires at the end of each combo's SelectedIndexChanged handler: IO type, analog range and digital type. It is guarded against having no subscribers, because during InitializeComponent the combos may change before anything is attached. One side effect: changing the IO type alone raises the event once, with whatever Range is still in config. That should be acceptable, since a later digital-type pick raises it again with the updated word. I still need to check the dialog's code-behind, and any remaining designer hunks that wire the event or set properties, so they match the new type.

For tests, I update the existing dialog test. It sets channel 5's cb_IOType to index 4 and then its cb_DigitalType to index 0 (opto-isolated) before clicking btn_Set. The test should confirm that the resulting configuration word carries the opto-isolated digital type, not the old default. It should also confirm that an untouched channel still produces the same word as before.